The level-complete page summary in the test script always reports the road-dot collection panel: the dot skin progress, the collection coins and the button pressed. When no dot skin is being collected, which is the normal mode, that report is meaningless. It should instead show the level's earned coins and whether the open-chest button appears, so normal runs can be checked.

Right now the script, after finding which of collectButton or getItButton is active on the next-level page, prints one line built from progressText, rdCollectionPanelCurAddCoinsText and the pressed button name, falling back to "no button". That fits only when a dot skin is being collected. In a normal level the collection panel probably isn't the part in use, so the line reports stale or empty text and misses what matters there: curCoinsText and the openBoxButton.

I branch on the page's curRoadDotCollectSkinId. When it is 0 I treat the run as normal mode and print curCoinsText along with whether openBoxButton's gameObject is active. Otherwise I keep the existing dot-skin line unchanged. I read the id from the page's own state rather than guessing from which buttons are active. The button search and press still happen before the branch, so in normal mode the button is still pressed if one is active, but it is just not reported. The later coins and page-visibility line stays as it is. A run should check that a normal level prints the coins and the chest-button state, and that a dot-skin level still prints the skin progress line.